In the recording-kind detection, the code that decides whether a recording is live play, replay, mixed or unknown is hard to follow. The presses that fall inside each matching window are held in a variable called `data`, and the per-lane note array is called `lane`. Next to the `Lane` property on presses and notes, that second name reads like a single lane value. These vague names make the threshold checks and the offset-matching loop harder to review. I want names that say what each value holds, with detection results exactly as they are today.

For each block returned by MatchingWindows, the loop filters the presses to those whose TimeMs lies between the block's StartMs and EndMs, inclusive, and stores them in `data`. It adds their count to gameplayInputs. It skips the block when there are fewer than 30 notes, fewer than 30 presses, a press span under 6000 ms, or fewer than two distinct lanes. Otherwise it groups notes by lane into `byLane` and presses by lane into `groups`. It then tries every observation offset from -350 to +350 ms in 10 ms steps. On each lane it walks the sorted notes with a cursor and counts a press as matched when the shifted note time falls within 35 ms of the press. The best count is added to matched. A block is strong when best is at least 30, at least 30% of the presses and at least 70% of the notes.

The problem is readability only. `data` does not say that these are presses restricted to the current window. The TryGetValue out variable `lane` actually holds that lane's notes in time order, yet `lane[i].TimeMs` reads as if a lane had a time. This matters most where the code sits near `k.Lane` and `group.Key`. I am renaming `data` to `windowPresses` and `lane` to `laneNotes`. Related files are getting the same kind of cleanup: `data` becomes `finiteSamples` in the replay judgment comparison and `c` becomes `columnLabels` in the table locator, so this fits that effort. I am keeping `best`, `count`, `i` and `groups`. They are local and clear enough in context, and changing more would blur the review.

Behaviour must not move at all. Every use of the old names has to be replaced: the press count added to gameplayInputs, the length and first/last checks in the skip condition, the distinct-lane check, the GroupBy that builds `groups`, and the 30% check in the strong-interval test. Inside the inner loop, both the while condition and the if condition have to use `laneNotes`. Numbers, comparisons, comments and the returned classification strings stay untouched. One thing still needs checking: the method may already have an outer variable called `laneNotes` or `windowPresses`, which would clash with the new names.

Existing tests for this detection should pass without any edits. If coverage is thin, a test worth pinning down builds a window with exactly 30 presses across two lanes over at least 6000 ms, matched at a nonzero offset, and expects Live. A second test adds a replay signal and expects Mixed. A third drops one press, or uses a single lane, and expects that block not to count as strong.